The quick-add import check runs on a background worker, but while it validates rows it writes straight into grid-bound DataRows. It clears and sets the SYSTEM_ERROR flag and stores PRIMARY_ID. When a required field is empty, it also selects the field's editor control. All of this happens off the UI thread. Because the rows are bound to a visible grid that redraws when they change, this is a cross-thread UI access and can throw or leave the grid in a bad state. The validation should behave the same as it does today, but every touch of bound rows and editor controls must happen on the UI thread.

In the check routine, the code walks the grid rows and first resets SYSTEM_ERROR to false on every row that is not the new row. It then validates the editor fields. If a required editor value is null or empty, it shows a warning, calls SelectControl on controls[columnIndex] and returns false. Per row, it sets SYSTEM_ERROR to true on failures and PRIMARY_ID from the first matching row's "ID" for config targets. It also flags "đã tồn tại" and "không tồn tại" errors the same way. Every write goes through SetDataRowValue directly on the worker thread. The DataRow belongs to a DataRowView bound to the grid, so each assignment raises change notifications that make the grid repaint from the wrong thread. SelectControl touches a control from the wrong thread too.

I don't want to restructure the worker, for example by collecting results and applying them in a batch afterwards. That would change when rows get flagged and which row counts as the first error. Instead, I'm adding two small marshalling wrappers on the form. SelectEditor(int) and SetRowValue(DataRow, string, object) check IsInvokeRequired(this). If it is required, they re-enter through InvokeControl with a delegate. Otherwise they do the original call. SelectEditor can reuse the existing IndexCallback delegate. SetRowValue needs a new RowValueCallback delegate. I'm assuming InvokeControl is synchronous, like Control.Invoke. The code reads row state right after writing, and the return-false path relies on selection having happened, so a BeginInvoke-style call would reorder things. That still needs a look.

Reads such as GetDataRowValue(foundRows[0], "ID") stay on the worker. They read lookup rows, not bound UI state, though that is worth a glance. Every write site in this routine has to switch over, because missing one would leave the crash path in place. The sibling DataImport form has the same pattern with direct row indexers and controls[col].Select(). It gets the same pair of helpers and delegate so the two stay consistent.

A test should run the check from a non-UI thread against a bound grid. It should cover an empty required field, a duplicate value, a missing value, and a config-target match. It should assert that no cross-thread exception occurs, that SYSTEM_ERROR and PRIMARY_ID end up exactly as before, and that the first error row is still the one focused.